Killing a patrol enemy that is not marked as an objective still lowers the level's objective count. That can finish a level early or throw off its progress. Only objective enemies should count down. Separately, a patrol that switches to chasing the player does not close the distance quickly enough. It should visibly catch up.

In the death path, Patrol plays the Death animation and the death sound. It then always decrements LevelManager.Instance.Objectives and calls OnLevelCheck, no matter whether the enemy is flagged isObjective. Any kill therefore counts toward level completion. I'll wrap both calls in an isObjective check, so non-objective kills leave the count alone and don't trigger a level check. The tests should cover two kinds of kill: direct TakeDamage, and a hit from a trigger collider tagged "Weapon" such as a hammer. In both cases health should reach 0 and Objectives should stay at 4.

In the chase branch, the code sets the Run animation and rigidbody drag, then calls Chase(). It never touches the NavMeshAgent's speed, so the chase probably runs at the patrol speed. I'll set agent.speed to 5 there. A test should check that within 0.2s of entering Chase, the enemy is closer than 11.5 units to a bike placed 12 units away. I still need to check whether other states reset agent.speed when the patrol leaves Chase.